When a user saves a grid layout, every view replaces its cached page configuration with a bare object that holds only the layout text. Any other data the server returns about the saved configuration is lost until the view reloads. The views should keep the configuration the server returns from the save.

Right now each layout handler reads gridView.GetLayoutString() into a local and passes it to SavePageConfigAsync under the view's route key, such as "AuditOrder.AuditOrderDialog.UploadDrawings". It then discards the awaited result and sets _pageConfigurationDto to a new PageConfigurationDto whose Config is that same string. So the cached DTO carries only Config. Any fields the server fills in for the stored record are missing. I think that includes an Id, but I still need to check what the DTO and the save return actually contain. Later code that reads those fields from the cache, likely a Reload or a second save, would see defaults.

The fix is to assign the awaited return value of SavePageConfigAsync straight to _pageConfigurationDto. The local variable is then no longer needed, so the layout string is passed inline. This relies on the save returning the persisted PageConfigurationDto; the assignment only compiles if it does. The identical pattern appears in the other layout handlers (customers, sales order quotes, reports, order assign, materials, import XMLs and so on), and all of them need the same edit. A test should check that after a save the cached DTO equals the service's returned object, not just a matching Config string.